The default password given to new members and used when an admin resets a member's password is fixed inside the application code. Each deployment should be able to set its own default through configuration, without editing and rebuilding the code.

Today `ResetDefaultPass` and the member insert path both hash the literal string "ralvenia" with `_general.ComputeHash` and SHA256, then store the result in `Member.pass`. Every installation therefore shares one initial password, and changing it means recompiling. A shared constant in the class would still be compiled in. Instead I'll read the value from `ConfigurationManager.AppSettings["DefaultPassword"]` at both call sites, so the two stay consistent and the config file owns the value.

The `DefaultPassword` key has to exist in the app settings of every environment. If it is missing, `AppSettings` returns null. What `ComputeHash` does with a null input still needs a look: it probably throws, which would break both reset and insert. A test should insert a member, then reset one, and confirm that each stored `pass` equals the SHA256 hash of the configured value, not of the old literal.